Sharing all scores as a CSV or JSON file from the menu can fail. When it does, the exception escapes the menu handler and can crash or silently break the app. The failure should be reported to the user the same way other menu actions report their errors.

The menu handler switches on the chosen item. Cases 4 and 5 await viewModel.ShareAllScoresAsCsvFile and ShareAllScoresAsJsonFile directly, with nothing around them. Sharing touches files and the platform share sheet, so either call can throw. In what is probably an async void event handler, an unhandled exception takes down the app instead of reaching the user. A ReportError helper already exists in the view, so I wrap each await in try/catch and pass the exception to ReportError. I keep ConfigureAwait(true) so the report runs back on the UI thread.

I could instead put one try/catch around the whole switch. That would change behaviour for the other cases, whose handling I have not checked, so I keep the change limited to these two. A test should force the share to fail, check that an error is reported, and check that there is no crash.